The start-up and teardown code of MenuBattleMain is hard to read. Every optional-object check, destroy call, null assignment and callback argument carries an explicit cast that adds noise and hides what each line does. Examples are comparing a field cast to UnityEngine.Object against a null also cast to UnityEngine.Object, and assigning a typed null back to a field. I would like this code written in plain, idiomatic C#, so that the hiding of optional telops and the cleanup on destroy are easy to review. Behaviour must stay exactly the same, including Unity's handling of destroyed objects in null checks.

In its start-up path, MenuBattleMain hides the counter telop and then a series of optional telops and windows, each behind a null check. Some of these are hidden directly with SetActive, and others through their gameObject. It then starts the LoadAssets coroutine and subscribes to font rebuild events. In its teardown method it destroys the throw, item and skill animations, the movie players and their textures, and the next icon. It sets each of those fields to null, unsubscribes from the font events, and finally clears the static Instance. Every null check, destroy call and null assignment among these steps is wrapped in casts that add no meaning. The field is cast to UnityEngine.Object and compared with a null of the same type, Destroy receives arguments cast to UnityEngine.Object, and nulls are assigned with the field's own type. The coroutine line casts to IEnumerator and to System.Action<CoroutineTask>, and SetThreeTarget receives a null cast to System.Action.

The one thing I have to keep is Unity's overloaded equality on UnityEngine.Object, under which a destroyed object compares equal to null. The explicit cast makes that operator visible. Dropping it is still fine as long as each field's static type derives from UnityEngine.Object. Overload resolution then still picks Unity's operator == and operator !=, because both operands convert to UnityEngine.Object. Before I rely on that, I still need to check the declared types of every field I touch. That means TargetTelop through TelopHuntTargetClearBoss, the Telop labels, StealWindow, DebugFont, RemineTimeCount, the Anime, Movie and MovieTex fields, PopThrowMedal and its mainTexture, NextIcon, and FontCommon and FontSkill. The comment that calls TelopMiss and its siblings GameObjects is another claim I should verify against the declarations. If any field turned out to be an interface or a plain C# class, the bare comparison would silently become a reference check, and I would keep a cast there.

The other casts are only there for overload resolution, so I need to confirm no ambiguity appears once they are gone. UnityEngine.Object.Destroy accepts UnityEngine.Object, and a GameObject or component converts implicitly. For SetThreeTarget, I need to confirm there is no second overload whose fifth parameter is also a reference type, or a bare null would become ambiguous. For StartCoroutine, I need to confirm that what OnComplete returns converts to IEnumerator, since the string overload cannot apply. I also need OnComplete to have a single signature taking Action<CoroutineTask>, so the empty lambda infers its type.

I am deliberately leaving some things alone. The explicit new System.Action<FontSetup>(...) wrappers on the event subscription and unsubscription stay as they are. They are not casts, and rewriting them is a separate style choice. The order of operations in teardown stays the same, with Instance cleared last, and so does the order of the hide calls in start-up. The existing comments still describe the code after the cleanup, so they stay.

Some edge cases matter. The FontCommon and FontSkill checks in teardown guard a GetComponent<FontSetup>() call, and a destroyed font object must still count as null there, which again depends on Unity's operator. The PopThrowMedal.mainTexture check compares a Texture, which I expect to derive from UnityEngine.Object, so it keeps the same semantics. Assigning a plain null to mainTexture only needs the property setter to accept a reference type.

No other file should need changes. The project compiling cleanly without new warnings is the first check. Beyond that, a test should create the menu with some optional telops left unassigned and confirm that start-up neither throws nor leaves assigned telops visible. It should also destroy the menu after some referenced objects have already been destroyed, and confirm that teardown skips them, nulls the fields and clears Instance.